The SmoothRotation component never actually turns toward point2. Every frame it slerps between point1 and point2 by a tiny fixed fraction, so the object sits almost exactly at point1's rotation. It should rotate steadily from point1 to point2 over time, paced by speed.

Right now Update passes Time.deltaTime * speed straight into Quaternion.Slerp as the interpolation factor. Both endpoints are point1 and point2 every frame, so the factor is only one frame's worth of progress, about 0.0017 at 60 fps with speed 0.1. It never builds up, and the rotation stays pinned near point1. Damping the current rotation toward point2, by passing transform.rotation as the first argument, would move the object but ease out and never quite arrive. It also makes speed hard to reason about. I'd rather keep a running field t that gains deltaTime * speed each frame and slerp from point1 to point2 by t. At speed 0.1 that reaches point2 in 10 seconds.

Quaternion.Slerp clamps t to [0, 1], so once t passes 1 the object just stays at point2. The field keeps growing after that, which does no harm. When timeScale is 0, deltaTime is 0, so progress pauses. The Start method probably needs a look to see whether t should be reset there. A test should check that after about 1/speed seconds the rotation matches point2. Partway through, it should sit at the matching fraction.